Several StringUtil2 helpers have one- or two-letter names like J, Vb, g, r, mg and mk. Call sites such as the TLS group and cipher matching and the certificate hashing do not say what these calls do. Readers have to look up each helper to know whether a call splits a string, decodes bytes or compares arrays. The call sites should read clearly without changing behaviour.

Right now this file splits the configured bvs and B lists with StringUtil2.J(..., ",", true, false) to build ConfiguredGroupNames and ConfiguredCipherNames. It turns bur.StoreData() into CertificateHash with StringUtil2.Vb. The names give no hint that one splits on a delimiter and the other decodes bytes to a UTF-8 string, so the group-matching loop and the certificate replacement logic are harder to follow than they should be. I am renaming the helpers to names that say what they do, such as SplitBy and GetUtf8String, and keeping the same arguments, so nothing changes at runtime.

Putting a descriptive wrapper beside the old names would leave both spellings in use. Renaming outright keeps one name per helper, but every caller has to move at the same time. That includes the handshake code that splits the fixed group list, the OAuth cache loader that splits on "=", the host-name encoding and the charset conversions. Any caller I miss fails to compile, so the build catches it. A test only needs to confirm that splitting and UTF-8 decoding give the same results as before.